The single-file download and open-file paths in FileBrowserControl wrap their download lambdas in explicit Func<Task> casts before passing them to RunBatchAsync. The casts clutter the calls and make them harder to read. The calls should read plainly, with download behaviour unchanged.

Both call sites build a one-element collection expression of (name, size, work) tuples for RunBatchAsync. Each work lambda carries an explicit (Func<Task>) cast: the expression-bodied DownloadFileAsync call in the save path, and the async block in the open path that sets downloaded after the await. I think the casts are redundant. The collection expression is target-typed by RunBatchAsync's parameter, and the tuple literal converts element by element, so each lambda should take the delegate type from the target. That needs checking against RunBatchAsync's signature, and the build will confirm it.

I am removing only the casts and the extra parentheses around both lambdas. Lambda bodies, the ReportProgress wiring, and the "Downloading" label stay as they are. One edge case: if RunBatchAsync has overloads, dropping the cast could make the call ambiguous. A compiling build and the existing download and open flows are enough to pin this down, because the behaviour should not change.